Several places in the booking form code carry bare ticket-number comments ("ST-11892", "ST-13135", "ST-13697") above logic blocks. They say nothing about what the code does and clutter it, since the ticket references mean nothing to someone reading the source. They should go, leaving the behaviour exactly as it is.

The form has three comments that are only ticket identifiers. One sits above the clsHelper.BlockAutoCn check that shows the "This Admission type is not available for this Campus" message. One sits above the strDate setup for the booking date. One sits above the point where Concod is read from objBooking. The second and third blocks already have descriptive comments explaining dispatch-time dating and the BK/BD status rule, so the ticket tags add nothing. The BlockAutoCn call is readable from its name and its message. Ticket history belongs in version control, not in the source, so I am deleting the tags rather than rewording them.

This is comment-only, so no logic, condition or message text changes, and there is nothing new for a test to pin down beyond existing behaviour still holding. Other files in the project probably have similar tags, and those need a look separately.